Several reports produce wrong or broken results. Transactions with no payee break the payee report and the payee-over-time report, when they should show up under a "(No Payee)" row. In the over-time reports, the period columns come out in whatever order the transactions arrive, not in date order. The budget report ignores a category filter for budgeted categories that have no transactions in the range. Its period length also comes out too long: a range of 31 days counts as two months. Reports need to be correct for these cases.

Right now, both DataSetForReportByPayeesOverTime and the payee report group transactions by t.Payee and then read g.Key.Name. A transaction with no payee gives a null key, so the report throws. I want that group named with a fixed label, "(No Payee)", and given OID 0 so the row still exists and its totals add up. The over-time payee table also never fills the OID column on its rows, even though it declares one. The screens drill down by the hidden OID, so I set OID there too, using the same null-to-0 rule.

The column order problem comes from GroupBy. It keeps groups in the order their keys first appear, so the date columns in the category-over-time and payee-over-time tables follow the transaction list order. Sorting the transactions by TransactionDate before grouping the dates is the smallest fix, and it keeps groupByFunc's keys as they are. Sorting the display strings would not work, because "MMM yyyy" keys do not sort chronologically as text.

In the budget report, the categories list takes AllCategoriesWithBudget and keeps only the categories that have no transactions. That list never looks at criteria.Categories, so a filtered report still shows unrelated budget lines. When the filter is non-empty, I keep only the categories whose parent, or the category itself if it is top-level, is in the filter. That matches how the top-level categories are probably chosen in the filter. I should still check how the transaction side applies the filter, to make sure the two agree.

The period length uses Math.Ceiling(days / 30) * 30. For any 31-day month, or a quarter longer than 90 days, that rounds up an extra month. Dividing by 31 while still multiplying by 30 counts whole calendar months: one month for any single month, three for Jan–Mar. A quarter with 92 days still comes to three under this rule. Tests should seed a null-payee transaction and check for a "(No Payee)" row with the right expense. They should also check that the over-time columns come out in chronological order, that a category filter drops the unrelated no-transaction budget rows, and that a one-month range is treated as one month of budget.